When only a minimum attachment size is configured, and the attachment search pattern is switched off or left empty, attachments large enough to keep are still filtered by that pattern and may be dropped. The pattern should filter attachments only when it is enabled and not empty.

In SaveMailSingle, inside the branch where myAttachSizeOK is False, the attachment is saved only if myCompare matches its DisplayName against _currentConfig._AttachmentSearchPattern. _UseAttachmentSearchPattern is not checked there. The enclosing condition probably mirrors the one in SaveMail: (pattern enabled And pattern not empty) Or minimum size set. So a minimum size alone sends attachments through the pattern check. A disabled pattern with leftover text still filters them, and an empty pattern depends on how myCompare treats "". I will guard the comparison with the same enabled-and-not-empty test and use OrElse, so myCompare is not called when the pattern does not apply. I could make myCompare treat an empty pattern as a match instead, but that would ignore the disabled flag and change behaviour for its other callers. Restructuring the outer If would mean more churn.

SaveMail has the identical flaw and needs the same guard, along with its comment. I will make SaveMailSingle Friend so a test can call it directly. A test should pin three cases. With a minimum size set and the pattern disabled but holding text, an attachment above the size limit is saved. An enabled pattern that does not match skips the attachment. An attachment below the size limit is still skipped.